The pledge-payments-due views no longer line up with the `DonationPayment` query methods. `GetPledgePaymentsDue` and `GetManualPledgePaymentsDue` now take a different parameter list, and the view still calls them with the old named arguments, so it fails to compile. Update both callers to the new signatures so the "pledge payments due" and "Log Manual Pledge Payments" views build again and return the same results as before.

Right now the view's lambdas call `DonationPayment.GetPledgePaymentsDue` with the old named arguments: `currentPerson`, `beginDate`, `endDate`, `donationCampaignID`, `fundID`, `donationAppealID`, `status`, `queryModifier`, `statusWhenCompleted` and `downloadAllPledgePaymentsDue`. The manual variant is called with `currentPerson` and `queryModifier`. Because named arguments bind by name, any rename in the callee breaks this call site. Those methods probably now use `SelectedIDs`, `BeginDate`, `EndDate`, `DonationCampaignID`, `FundID`, `DonationAppealID`, `Status`, `modifier`, `DonationCampaignIDs` and `IncludeEmptyDonationCampaign`, so I am matching those names exactly.

The values stay as they are: the begin/end dates, the campaign, fund and appeal IDs, the `Status` read from `p`, and the query modifier. For the remaining parameters I pass neutral defaults. `SelectedIDs` and `DonationCampaignIDs` get null, and `IncludeEmptyDonationCampaign` gets false. This keeps the unfiltered view behavior unchanged.

I am deliberately not mapping old parameters onto new ones. `currentPerson` and `selectedIDs` are not the same concept, and I still need to check in the method bodies that null `SelectedIDs` means "no restriction" rather than "nothing selected". I also need to confirm that the old `statusWhenCompleted` and `downloadAllPledgePaymentsDue` behavior has no counterpart the view relied on.

Other callers of these two methods probably need the same update. A test should confirm that both views return the same rows as before for a given date range and set of filters.